The PostgreSQL Narrative data-access class reaches the persistence facade through a partly qualified name, Persistency.PersistenceFacade, even though the class already lives inside the Persistency namespace tree. The name is noisy and does not match how the facade is referred to elsewhere. It could also break if anything closer in scope were ever named Persistency. This sits alongside a wider tidy-up of the PostgreSQL DAL sources, which also covers redundant and wrong using directives. The facade should be referred to plainly, and the build and runtime behaviour must stay exactly as they are.

In the Narrative DAL, three read methods touch the facade: the one that selects all active rows, the filtered query, and the lookup by uid. Each increments PersistenceFacade.GetInstance.CallDepth before it runs its SQL and decrements it in the finally block. After closing the reader, each one throws "Get Narrative with lazyness level >0 is not implemented." when CallDepth is below LazynessLevel. Every one of these accesses is written as Persistency.PersistenceFacade.GetInstance.

The code sits in the namespace UltraWave_Suite.Persistency.DAL.PostGreSQL. The lookup for Persistency walks outward through the enclosing namespaces until it reaches UltraWave_Suite, where it finds the Persistency namespace. So the prefix works only because nothing nearer happens to carry that name. PersistenceFacade is probably declared in UltraWave_Suite.Persistency, which is itself an enclosing namespace. If so, the bare name PersistenceFacade resolves without any prefix, and the extra segment is redundant. It also ties every call site to an outward search that a future type or member called Persistency in an inner scope would quietly redirect. I still want to confirm where PersistenceFacade is declared before I trust the short form.

I considered three other fixes. The first is to fully qualify with global::UltraWave_Suite.Persistency. The second is to add a using alias. The third is to cache GetInstance in a local variable at the top of each method. The first two are heavier than needed for a type that is already in scope. The third changes the access pattern: if GetInstance does anything beyond returning a field, reading it once instead of on every use is a behavioural change. That belongs in a different piece of work. Dropping the prefix keeps every call the same expression, only shorter.

The edge cases here are about keeping behaviour intact. Every increment must still pair with exactly one decrement in the finally block. That keeps CallDepth balanced whether the read succeeds, the SQL fails, or the lazyness check throws. The lazyness condition must keep the strict less-than comparison. In the uid lookup, the duplicate check still comes after the finally block, so CallDepth is already restored by the time it runs. None of this moves. Only the way the facade is named changes.

The same pass covers the sibling PostgreSQL DAL files. One has an unused using of UltraWave_Suite.Persistency.Interface that can go. Another has a p_parameters alias that is no longer referenced and can also go. The same file imports UltraWave_Suite.Node.NodeBusinessLogic as if it were a namespace. It is probably a class, so that import should become a using static. I should also search the rest of the DAL for other Persistency.PersistenceFacade occurrences and treat them the same way, so the style is consistent.

Tests should pin down behaviour, not spelling. The project has to compile with the shorter name. For each of the three read methods, CallDepth should be back at its starting value after a normal return and also after a forced failure. When CallDepth starts at a value that makes it drop below LazynessLevel, the lazyness exception should surface wrapped by the method's catch, as it does now. The uid lookup should still detect duplicate rows after the counter has been restored.